When the server is started from the command line without /ll, it ignores the log level configured in its instance's registry key. The log folder already falls back to that registry key when no folder is given, but the level does not. So an instance set to DEBUG in the registry still logs at whatever the start chose. The level should follow the same rule as the folder: the start's level if one is given, else the instance registry's, else WARN.

Right now the ServerLogging constructor passes GlobalSettings.LogLevel straight through. The folder is handled differently: the load balancer gets its fixed ProgramData path, then GlobalSettings.LogFilePath is used if it is set, then QuanodorRegistryKeyReader.LogfilePath for the current instance. The level has no such fallback. The command-line parser probably leaves the level at some default instead of marking it as unset, so the logger cannot tell "no /ll" apart from a level that was chosen on purpose. My fix has two parts. The command-line parser will initialise LogLevel to LogLevel.Undefined. The constructor will then take GlobalSettings.LogLevel only when it is not Undefined. Otherwise it reads QuanodorRegistryKeyReader.LogLevel through ReadOrDefault, falling back to LogLevel.Warn. That mirrors the folder rule and reuses the same guard as the size and count settings, so a missing key or a bad value does not break startup. I will also update the summary comment to say the level and folder come from the registry when the start names none, else WARN and the program's folder.

The config-file path presumably sets a real level, so it still wins. I should check that nothing downstream ever gets Undefined. A test should create a throwaway instance key holding LogLevel DEBUG and a LogfilePath temp folder. It then starts a ServerHost with only /i= and asserts that a DEBUG-only line, "InitPerfromanceCounter Start", lands in QUANODOR.log in that folder. Finally it cleans up the key and the folder.